The data model project does not build, and the article entity AR is one of the blockers. Its class definition is split across several partial files. More than one of them puts the same class-level attributes on the class: serialization, debugger step-through, debugger display and the table mapping to dbo.AR with key Cd_AR. This part also imports a namespace the compiler cannot resolve. Its column setters call change hooks that nothing declares. I want AR to compile again with its table mapping, debugger view and runtime behaviour unchanged, so the rest of the model can be built and tested.

This part of the partial class AR opens with four class attributes: Serializable, DebuggerStepThrough, a DebuggerDisplay showing Cd_AR and the change action, and DbTableAttribute naming dbo.AR with primary key Cd_AR. The other partial files of AR carry the same set, either one attribute per line or bundled on one line. None of these attributes except DebuggerDisplay is meant to be applied more than once. The compiler merges every part of a partial class before checking attributes, so each repeat of the other three is a duplicate-attribute error. The part also has a using for Tornenix.ERP.DBM.ExtLinq, which probably does not exist in this project and breaks compilation on its own.

The third problem is inside the region "Column Properties". The setters there probably follow the usual pattern of calling OnXChanging(value) before assigning and OnXChanged() after. A partial method may only be called if a defining declaration exists somewhere in the class. For Cd_IntraServizio through MrpIncludi none does, so every one of those calls fails to resolve.

For the attributes, the fix is to keep exactly one copy across all parts of AR and strip the rest. The other parts are dropping theirs in the same pass, so I still need to confirm which part ends up holding the single copy. If none does, AR loses its DbTable mapping and its debugger display, and that would be a real regression rather than a build fix. I am not changing the values: the table stays dbo.AR, the key stays Cd_AR, and the display format stays the same. I drop the unresolved using instead of creating an empty namespace to satisfy it.

For the hooks, I could delete the calls from the setters instead of declaring them, but that throws away the extension points other partial files may rely on. Declaring them costs nothing at runtime: the compiler removes calls to a partial method that has no implementation. I am writing one Changing/Changed pair per affected column. Each Changing parameter type must match the property exactly: String for the code and text columns, decimal for the dimensions, lots and standard cost, bool for the flags, short for the MRP day counts, System.Nullable<int> for Id_ARCategoria, and XElement for ExtraInfo. A mismatch would leave the call unresolved. I also have to check that no other part of AR already declares any of these hooks, because a second defining declaration is an error too.

The neighbouring fixes belong to the same effort. CF gets the same attribute clean-up, and its AdjustValue calls pass strict and target length by position instead of by name. MGCausale loses its duplicate attributes and an unused alias. The Ref_Aliquota_A and Ref_Aliquota_V setters reset their key field with default(string) instead of default(Nullable<int>), which suggests those key fields are string fields. A missing DOCommessaStato entity is being added because other entities refer to it.

The main test is that the project compiles. Beyond that, a reflection check should confirm that AR carries DbTableAttribute exactly once, with Name dbo.AR and PrimaryKeys Cd_AR, and that Serializable is still present. A small test that sets Descrizione, a decimal column and a bool flag on a new AR should show the values stored and property-changed notifications raised as before. That proves the hook declarations did not change setter behaviour.